The monitoring server should give every topic that belongs to another kind the same #N/A error in Excel, produced in one place. Its log text should also read the same whatever the user's regional culture, so that logs can be compared across machines.

The server probably builds the #N/A COM error inline wherever a topic of another kind is answered, and probably formats itself for the log with the current culture. I want one private static getter that returns ExcelError.ExcelErrorNA.ToComError(). It builds the value on each read rather than keeping a cached object, so no caller shares an instance. I also want one private helper that formats the server through Convert.ToString with CultureInfo.InvariantCulture.

Convert.ToString uses IConvertible or IFormattable when the type implements them. Otherwise it falls back to plain ToString, which ignores the provider. I still need to check what the server implements; only then will I know the invariant culture actually takes effect. The call sites that build #N/A or log the server still need to switch to the helpers. A test should check that a topic of another kind gets #N/A, and that the log text is identical under two different current cultures.